When rebinding objects in the wizard, an exception thrown by RebindObjects leaves the static GroupOnObjectRebinded handler attached to the group's ObjectRebinded event. Later rebinds then fire a stale handler against the progress UI. The handler should always be detached when the rebind finishes, whether it succeeds or fails.

Right now the code subscribes GroupOnObjectRebinded to control.Group.ObjectRebinded, calls RebindObjects, and unsubscribes on the next line, all inside the LongProcessUI using block. The existing comment already admits that if RebindObjects throws, the unsubscribe is skipped. The using block disposes the progress UI, but nothing detaches the event. The static handler stays on the group and probably fires on a later rebind, after this progress UI is already gone.

I'll wrap the RebindObjects call in try/finally and unsubscribe in the finally. The subscribe stays before the try, so the finally only runs once the handler is attached. I'll keep this inside the LongProcessUI using block so the handler comes off before the progress UI is disposed. The exception itself still propagates unchanged. I'll also update the comment to match. A test should make RebindObjects throw and then check that the group's ObjectRebinded invocation list no longer contains the handler.